Storm sewer editor code has no public way to ask which alternative an element editor is showing for a given alternative type; callers would have to reach into the internal map. The report-generator factory call also needs to resolve unambiguously so the editor model compiles.

The editor keeps its active alternatives in AlternativeIDMap, keyed by alternative type name, and this class exposes no read access to it by name. Other code needs that answer, probably together with the new category name constants such as Physical and Hydrologic. I'll add a public GetActiveAlternativeID that takes the type name and returns the mapped ID. When no alternative has been set for that type it returns 0, so callers don't have to handle a missing key. A lookup through TryGetValue fits this better than an indexer, which would throw on a name the map doesn't hold.

In NewReportGenerator the bare XtraReportGenerator reference is ambiguous or fails to resolve under the current usings. I'll qualify it fully as Syrofen.Framework.Windows.Forms.XtraReports.Support.XtraReportGenerator and leave the arguments unchanged. Other files are getting the same kind of qualification and enum-name fixes. A test should pin down that a type name that was never set returns 0 and a type name that was set returns its ID.